The overmap client code spells every marker type as global::OvermapHandler_Node, global::OvermapHandler_Roamer, global::OvermapHandler_Convoy, global::OvermapHandler_Hero and global::OvermapHandler_Player. It happens in the field declarations, list creation, the Spawn calls, every foreach loop and the GetOvermapHandlerNode return type. The prefix adds nothing a reader needs and makes these long loops harder to scan. I want the plain type names used throughout the overmap handler and the marker classes' Spawn methods, with no change at all to behaviour or to how markers spawn, update or are found.

Right now OvermapHandler keeps five client-side collections of markers: lists of OvermapHandler_Node, OvermapHandler_Roamer, OvermapHandler_Convoy and OvermapHandler_Hero, plus a single OvermapHandler_Player. Awake fills them by calling each type's static Spawn for every entry in the Overmap lists. The player's hero gets its own marker and never goes into the hero list. Update calls MyUpdate on each marker. AddOvermapHero, AddOvermapRoamer and AddOvermapConvoy append new markers, and the Rem methods walk the lists by reference. Two routines do distance checks against a 20f maxDist: one decides whether there is anything to interact with, and the other handles the button press. GetOvermapHandlerNode does a linear search. Every mention of a marker type in all of this carries a global:: prefix. Why it is there is unclear. Nothing in the logic depends on it.

The need is readability, not a fault. The alias qualifier only matters when an unqualified name would otherwise resolve to something else: a nested type, a type in an enclosing namespace, or a using alias of the same name. These loops are already long, with nested IsEnemy and soldierAmount checks. Dropping the prefix makes the type names read the same as the Overmap_* model types they sit beside.

I could add a using alias or wrap everything in a namespace, but either would add structure for no gain. The smallest correct step is to write the simple names. That covers OvermapHandler and the Spawn methods of OvermapHandler_Node, OvermapHandler_Hero and OvermapHandler_Convoy, where the return type and the GetComponent<T> argument carry the same prefix. The Roamer and Player marker classes probably have matching Spawn code with the same qualifier, so I still need to look at them and treat them the same way for consistency.

The one real risk is name binding. If OvermapHandler, or any marker class, declared a nested type called OvermapHandler_Node or similar, the unqualified name inside that class would bind to the nested type instead of the top-level one. A using alias or an enclosing namespace with a same-named type would do the same. I need to confirm that none of these exist before removing the qualifier. If one did, the code would either fail to compile or, worse, quietly use a different type in GetComponent. Field types stay the same types, so the private fields raise no serialization concern. Nothing else changes: the comments stay as they are, including the one about keeping maxDist equal to the value in PlayerButtonPress_Instance, and so do the strict less-than range test and the rule that markers are parented under OvermapHandler.instance, which means Spawn must run only after Awake has set instance.

I will leave behaviour exactly as it is and change only how the types are spelled. That includes the existing gaps, such as overmapHandlerPlayer being assigned only when the hero list holds the player hero.

The first check is that the project still compiles with no new ambiguity errors. Beyond that, the useful check is a play-mode test that loads the overmap and asserts four things: one node marker exists per Overmap.nodeList entry, GetOvermapHandlerNode returns the marker wrapping a given node and null for an unknown one, adding and removing a roamer or convoy keeps the lists in sync, and the player marker is spawned separately from the hero list. That pins down that each name still resolves to the intended component type.